A replace rule is supposed to make the character lose the named element once its choice is filled. That works only when the character already has the named element at the moment the replace choice is created. When the replace choice comes first and the named element is taken afterwards, the element is never lost. For example, a level-2 replace rule is made before the level-1 feat picks the named feat. The element's bonuses keep applying after the replacement, so the character's stats come out wrong.

Right now the choice-creation routine is where the lost element gets resolved. When it builds the choice for a RESOLVE_REFERRAL rule that has a name, it calls efg for that name and type. If the result has a non-null element, it calls SetChoiceLostElement. That lookup runs only once. If the character does not yet hold the named element at that moment, ch->lose stays null for good. Later, the feat chosen through an earlier select can turn out to be that very element, and the replacement then takes nothing away. The order in which a player makes choices should not decide whether the replace takes effect.

I plan to move that lookup into the per-update refresh of the choice, right after the null check on c->choice. It will be guarded by ch->lose == null, so once the lost element is bound it stays bound and is not looked up again on every update. I prefer this over trying to order choice creation, because the character's elements only settle during updates. The refresh has to run before the unselect pass and RefreshChoice, probably so the lost element is known when the selection is processed.

The test should build a small rules file. It needs a level-1 select for Feat, a level-2 replace naming Alpha, an Alpha feat that adds 3 Speed, and a plain Delta feat. It levels to 2 and chooses Alpha, and Speed should be 3. It then fills the replace choice with Delta. After that, Speed should be 0 and FindCharElement for Alpha should return null.